In the involute spline strength check, the local variables that read the spline parameters have opaque names such as MABM, BAB, DAA, DAB and DAC. They do not match the Parameters properties they come from, so the call to the strength calculation is hard to read and easy to get wrong. I want the local names to match the parameter names, with no change in behaviour.

The method copies values from Parameters into locals and passes them in order to Algorithm.InvoluteSplineStrengthCalculation. Most locals already share their property's name, such as T, beta and the k coefficients. Seven do not, among them these five: Parameters.mn sits in MABM, Parameters.b1 in BAB, Parameters.da1 in DAA, Parameters.df1 in DAB, and Parameters.da2 in DAC. What these letter codes mean is unclear. Because the call is positional, a reader cannot easily check that the module, face width and the tip and root diameters land in the right argument slots. I will rename the five locals to mn, b1, da1, df1 and da2 and update the one call site that uses them. The argument order stays the same, so the values passed are the same.

I am not renaming the whole block. ZA and alphaAR also look odd, but alphaN, the value actually passed, is derived from alphaAR further down. Renaming those would spread into lines I am not reworking here, so they can wait. Before I rename, I need to check that no other local in the method is already called mn, b1, da1, df1 or da2, since C# rejects duplicate local names. The compiler will catch any clash or any missed use. A good test computes the strength results for a fixed parameter set and checks that sigmaH, sigmaF, tauFMax and the safety factors are unchanged.